When the surface mesh is generated from a sub-region of the volume, one that does not start at the origin, it comes out wrong. Quads along the lower faces of the region reference vertices outside the region, so the mesh gets spurious faces or fails outright. Regenerating the mesh can also leave stale geometry from the previous build behind. Meshing any bounded sub-volume should give a clean surface confined to that region, and rebuilding should fully replace the old mesh. That makes partial and incremental remeshing reliable.

The generator walks cells from min_dimensions up and stores each cell's vertex in cube_indexes. The slot is addressed by Offset3DSlab of the position minus min_dimensions. For each of the three axis edges that crosses the threshold, it emits a Quad. The Quad joins the current cell with neighbours at x-1, y-1 or z-1. The guards on those quads test y > 0, z > 0 and x > 0, and that assumes the region starts at the origin. When min_dimensions is nonzero, the first layer of cells passes these guards. Subtracting min_dimensions from the neighbour position then gives a negative offset. That reads an unfilled or out-of-range slot in cube_indexes, which means garbage indices or an exception.

The fix is to compare each coordinate against its own lower bound: min_dimensions.x, .y and .z in place of 0. The neighbour cell then always lies inside the region that was visited. I could shift the loop to run in local coordinates, but the body already mixes world positions and offsets based on min_dimensions, so changing only the guards is smaller and keeps the meaning of x, y and z. Separately, I'll call _mesh.Clear() at the start, before setting indexFormat. The cached lists are already cleared, but the Mesh object may still hold old vertex and index data. Clearing first also avoids a mismatch when the new geometry is assigned.

With min_dimensions at zero, the behaviour stays as it is now. A test should mesh a sphere in a region offset from the origin and assert that every index is in range. It should also check that the result matches the same surface meshed from the origin, translated by the offset. Building twice in a row should give identical vertex and triangle counts.